The HR and training business objects build their field lists and lookup tables through the field and table managers, but they do it inconsistently. Some call the field manager's CreateFieldInfo, others CreateField, and the employee political-level object loads its lookup tables with TableManager.CreateDataTable. The managers are being moved to one lookup-style naming, so these callers need to use the current entry points, GetFieldInfo and LoadLocalizedTable, or the solution will not build. Field order, types and flags must stay exactly as they are, because the base save builds its parameters from that order.

Today the employee political-level object's LoadFields fills FieldCollection with one call per column to GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes this.TableName, a constant from Hr_Employee_Politics_LevelTable, a DbType and true. The columns run from ID and EMPLOYEE_ID through the level, document and resign columns to REMARK, the created and last-edited audit columns, and SIGN. The comment above the block says the order matters: the field manager builds parameters in that order, and a missing column is not handled by the base save. Separately, the initializer adds the Dmdoituongtable and Dmnguoithamgiatable lookup tables to this.DataSet through TableManager.CreateDataTable, but only when DataSet.Tables.IndexOf for that name is below zero. RefreshDm calls the same method for both tables every time, with no guard.

The need comes from the managers, not from this object. The field manager is reached under more than one name: this file and another HR object use CreateFieldInfo, while a training object uses CreateField with the same argument shape. The manager API is being brought to a single lookup name, GetFieldInfo, and table loading to LoadLocalizedTable. Every caller therefore has to move, and this object is one of several.

I could leave the old names on the managers as thin forwarding wrappers so that callers compile untouched. That would keep two spellings alive, though, and the mixed CreateField/CreateFieldInfo usage already shows how spellings drift. So I am changing the call sites directly. The arguments stay identical: table name, column constant, DbType and the boolean flag. That keeps the edit mechanical and leaves the parameter ordering the base save depends on unchanged. I am not reordering, adding or dropping any column, and I am not touching the DbType choices, even the ones that might look questionable. For the lookup tables I keep the same four arguments: DataSet, table name twice, and string.Empty. I also keep the IndexOf guard in the initializer and the unconditional calls in RefreshDm exactly as they are.

The edge cases are in what the new entry points do. GetFieldInfo is named like a lookup. If it returns a cached FieldInfo per table and column rather than a fresh one, then anything that later mutates an entry in FieldCollection could affect other objects sharing it. That needs a look in the field manager before I rely on it. LoadLocalizedTable is probably meant to honour the current language for the lookup tables. Whether it replaces or duplicates a table already in the DataSet matters for RefreshDm, which calls it without checking IndexOf. The local variables dmdoituong and dmnguoithamgia are assigned and never used, both before and after this change, so only the side effect on DataSet counts.

Beyond this file, every other business object calling CreateFieldInfo, CreateField or TableManager.CreateDataTable has to move in step. The HR and training objects I know about are part of that. I will search the whole solution for any remaining callers, including forms or reports that might use the table manager directly, so that nothing is left on a retired name.

A test should pin down that, after LoadFields, FieldCollection holds the same columns in the same order with the same DbType and flag as before, since that order drives save parameters. It should also check that after initialization and after RefreshDm, DataSet contains exactly one table named Dmdoituongtable.TABLE_NAME and one named Dmnguoithamgiatable.TABLE_NAME. Finally, a save of a political-level record should still write every column, including SIGN and the audit fields.